The check that decides whether a parent's approval is required for a leave request unpacks a whole DataSet by hand, with its own null, table and row guards. I want it reduced to a simple lookup of the settings value. The documented rules must stay exactly as they are.

Today the method returns true when `dersYiliId` is null or empty. Otherwise it calls `GetVeliAktiflik` and returns true if the DataSet is null, has no tables, or has no rows. Failing all that, it compares `IsVeliDurum.ToString()` with "False". That is a lot of DataSet plumbing for one flag. The settings layer should hand back the flag's text directly, probably through a text-returning method on `IzinIslemTanimlariDAL`. Then the body becomes a short-circuit: empty year, or a value that is not exactly "False".

I still need to confirm what that lookup returns when there is no row or the value is DBNull. It must be something other than "False", such as null or an empty string, or the documented behaviour changes. The comparison stays ordinal and case-sensitive.

Tests should cover these cases:
- null or empty year gives true, and the DAL is never called
- a missing row gives true
- "False" gives false
- "True" gives true
- DBNull gives true